Nothing covers a brand-new player going through the whole territory tutorial. Today the tests only check that a finished player has grade 12 and no tutorial. We need the full path: each construction, hiring at the inn, the deck and equipment step, the battle tutorial's hero-quest duel, and the final buildings. At each step the server should save the grade it is sent, and the tutorial should disappear at 12. This path is the first thing every new player meets, and a break at any step leaves a player stuck with no way forward.

The tests in this class already check a player who has reached grade 12: TutorialGrade is 12 and no TerritoryTutorial exists. Nothing drives the tutorial from grade 0. I want one test that plays it the way a player does. The player skips the opening from the login screen and is then led from step to step. At each building step and at the inn I confirm that both the server's PlayerState and the client's UserInfo show the grade.

The tutorial points at a control by raising it to be a child of its own transform. So a control counts as highlighted when `go.transform.parent == tutorial.transform`. That gives a general helper: find the object by name, or by component type when the name isn't unique, and wait until it is under the tutorial. While it isn't, the helper sends SetNextText to advance the dialogue lines. Some steps must not have their lines skipped, such as the category tab, the confirm button, the hero info button and the second back button. For those the helper takes a flag and only waits.

A tap is NGUI's OnClick sent to the object, followed by one frame. I send the message rather than calling the territory's handlers, because the tutorial probably listens on the same objects and moves on from that click. A few controls need their own handler run as well, probably because the real click reaches both the button and the tutorial's listener. These are the default-hero hire, the got-hero confirm and the placing window's confirm button. For those I call the component method and then tap. The got-hero window is a timing trap: the tutorial brings it forward only once it listens, so I wait for its UIPanel depth to reach 8 before confirming. The knight card likewise needs its Data filled in before it can be tapped.

Each building step follows the same pattern: build button, tab, the entry with the wanted _ID, confirm, then wait for a structure of type `id / 100` to be upgrading. The server then finishes constructions due within an hour. Lines after the step are tapped only for the steps that have them. The test creates a bare player: it keeps only types 28, 9 and 13, adds two reviewing stands (type 56) for two deck places, empties the second deck slot and gives the player an armour. That makes the deck step meaningful. It should end with the armour in the first hero's EquipItem[1] and two heroes in the deck. Hiring should add exactly one hero.

The battle step crosses scenes. BattleTutorial highlights HeroQuestBtn. On the hero quest map I build a HeroQuestHistoryContainer for quest 1 and click it twice, then start the duel. Grade 9 is saved during the battle. I don't wait for grade 10 separately; closing the reward window lets it go on. After the scene change I look up the tutorial again. The barrack and arrow tower then bring it to 11 and 12. These tests probably also need the scene to contain the named buttons the tutorial looks for, so scene wiring for them has to come along.

The test should pin down each saved grade from 1 to 7, then 11 and 12, in both places, and 8 and 9 on the server. It should also check that the tutorial is gone at the end and that each built type (12, 14, 11, 15, 10, 26, 27, 4) exists exactly once.